The test client's Dispose currently calls CloseAsync while its background receive thread is still reading from the same socket, so two reads compete for the server's close frame. Teardown can therefore throw or hang, especially now that the new Epos tests dispose a client in every run. Disposing a client should perform a clean close handshake and should never fail the test because of it.

At present the constructor starts an anonymous background thread running ReceiveMessages and keeps no reference to it. Dispose checks that the socket is Open and calls CloseAsync, which sends a close frame and then waits to receive the server's reply. The receive thread is also waiting on ReceiveAsync, so the close frame can reach either reader. ClientWebSocket does not allow two receives at once, so this can throw or stall until the 5000 ms timeout. Also, any AggregateException from the Wait escapes Dispose and fails test cleanup.

I plan to use CloseOutputAsync instead. It only sends our close frame and leaves receiving to the thread that already does it. To do that I need to keep the thread in a field, m_receiver, and Join it for up to 5000 ms so the handshake can finish before m_webSocket.Dispose runs. ReceiveMessages probably ends when it reads the close frame, but I should confirm that. Otherwise the Join only waits out its timeout. If the server drops the connection during the close, the AggregateException is caught and Dispose still goes ahead. A test should show that repeated connect and dispose cycles complete quickly and throw nothing.